The notification panel's shared message queue is touched from several threads with no coordination. Message-service handlers append notices for sending cards coming online or going offline, screen reads, monitor data and similar events. Meanwhile each control's polling loop reads the queue, reverses it and removes entries. Under bursts of events this can corrupt the list, lose or duplicate notices, or throw while the queue is being drained. I want appends and drains of the shared queue to be mutually exclusive, so every notice arrives intact and in order. What gets displayed and the polling cadence should stay the same.

Right now NotifyMessages is a static List<string>, so every instance of the control shares it. Its summary comment says plainly that handlers add to it and the polling loop reverses and removes from it without a lock. The loop runs while (true). Each pass checks NotifyMessages.Count > 0, calls ShowData, and sleeps 100 ms. The handlers registered on messageNotifyService call NotifyMessages.Add directly, and so do the sender online/offline handlers, the screen start/complete/add/change/remove/redu handlers, the typed RegisterNotifyMessageReceive handlers and the monitor-message handlers. The service probably invokes those callbacks on threads other than the polling thread.

List<T> is not thread-safe. An Add that runs during ShowData's reverse-and-remove can grow the backing array mid-operation, drop an element, or leave Count inconsistent. Because the list is static and every instance runs its own loop, two drainers can also race each other. The fix needs mutual exclusion covering both the producers and the whole drain, not only the Count check.

I will take a lock on the list object itself. I will wrap the Count check and the ShowData call together inside lock (NotifyMessages), and I will route every append through one private static helper that takes the same lock before calling Add. There are many call sites, so one helper keeps them from drifting and leaves a single place to enforce the rule. Locking on the list is slightly unusual; a dedicated lock object would be cleaner. But the field is private, and the updated summary comment can then say exactly what protects it.

Swapping in a ConcurrentQueue<string> is the obvious alternative. ShowData reverses and removes from a List, though, and I would have to rework it to fit a different collection. That is a wider change than this problem needs.

There are edge cases. ShowData now runs while holding the lock, so any producer blocks until the drain finishes. If ShowData sets BtnContext and that setter marshals synchronously to the UI thread, while some UI-thread code also enqueues a notice, the two could deadlock. I need to check how ShowData and BtnContext reach the UI before settling on this. The Count read moves inside the lock as well, so it cannot see a stale value. The Thread.Sleep(100) stays outside the lock, so producers only wait for the drain itself. The message text is built with GetResource and DateTime.Now before the helper is called, so the time spent holding the lock stays short.

Beyond the file, I should search the project for any other direct writer to NotifyMessages that skips the helper, including anything in ShowData that clears or reassigns the list, since reassigning it would break locking on the instance. A test should fire many handlers from several threads while the loop drains. It should assert that no exception is thrown and that every message shows up exactly once and in order. It should also confirm that the screen-read-complete message still has no timestamp while the others keep theirs.